The locator component carries a batch of near-duplicate methods (extra variants of the "location ended" and "change sector sigle" handlers) that nothing in the normal game flow appears to call. They play animator states with odd names, set arbitrary speeds, and look up logo sprites under prefixes that probably never resolve, yet they are compiled into every build. That makes the class harder to read and leaves dead paths someone could wire up by mistake. The wanted outcome is that regular builds no longer include these variants, while their source stays in the file and can be brought back deliberately.

Today every locEndedAltN in this class has the same shape. It calls animBigBar.Play with a state name and a large normalized time, sets the logo Animator speed, calls a method on ActionsF.carteVirtuelle whose name is unclear, and sets animBigBar.speed. The locChangeSectorSigleAltN variants check logoCanChange, that RAZ.restarting is false, that the argument is not empty, and that Territoire.getByName returns a territory failing an unclearly named predicate. Then they set the logo Image sprite from a sprite sheet under a prefix: "virt", "tour_sector", or a single space. Several state names look unrelated to the locator, such as "Walker", "franz", and a long "PROGRAM SWITCH: NULL" string. I read these as filler variants, not live behaviour.

I don't want to delete them outright. Other files in this set are being handled the same way, including LyokoGuide, Tour, DifficultyParameter, ActionsResolve, InventoryItem, TowerInterior3D, LegendBloc and ActionsJeremification. In ActionsTransition a guarded region already sits just above the one being added. So I'll wrap each unused member in a conditional compilation block keyed on a symbol that normal builds don't define. The code stays readable and can be restored by defining the symbol, and the shipped assembly no longer contains it. I'll give each method its own block, even where two are adjacent, so any one can later be pulled back out or deleted on its own.

The scope is locEndedAlt1, 2, 5, 7, 8 and 9, plus locChangeSectorSigleAlt1, 4, 5 and 6. I'll leave locChangeSectorSigleAlt8 compiled, because it uses getIndispo and looks like the real check. confirmLocAlt3, the razLocAltN methods and changeLogoAlt7 also stay compiled. In two places a doc comment sits right after a guarded method. One describes the SpriteRenderer/Image requirement and the other the physics-step update. The closing directive has to come before each comment so it stays attached to the member it describes.

The main risk is a reference the compiler can't see. Unity animation events, UnityEvent bindings in scenes or prefabs, and SendMessage/Invoke calls name methods by string. Excluding a method there doesn't break the build, but it can produce a missing-method error at runtime. I still need to search the project's animation clips, scenes and prefabs for these exact method names before I can trust that they are dead. A plain code search for direct callers is also needed. Any caller outside a guarded region would now fail to compile, and that is the kind of failure I want to surface now.

None of these methods is an override, so excluding them here doesn't change dispatch. That differs from the ActionsResolve and ActionsJeremification overrides, which deserve their own look. The other files in the set change together because the same cleanup is applied across the project, and further files I haven't covered here may need the same check.

To verify, the project should compile with the symbol undefined, which is the default, and also with it defined, so the guarded code hasn't rotted. A play-through of a location sequence should show the bar animation, logo speed and sector logo sprite behaving as before. The console should stay free of missing-method messages from animation events while that happens.